The HUD gauge needle barely moves. Each frame it sits a small, frame-rate-dependent fraction of the way from its start angle toward the target, so it hovers near the start and jitters as frame times vary. It should start at its start angle and visibly ease toward the falling target.

Right now Update computes the rotation with Mathf.LerpAngle(startAngle, endingAt, Time.deltaTime * rotationSpeed). The lerp always begins at the fixed startAngle, and the factor is tiny: at 60 fps with speed 4 it is about 0.067. So the result stays a few degrees off startAngle and never accumulates. It also wobbles with deltaTime. Meanwhile endingAt drifts down from 120 toward -52. I could raise the factor or lerp by elapsed time, but the code already moves endingAt as a moving target, so easing from the needle's current angle fits best.

I will lerp from transform.eulerAngles.z instead. That makes the motion an exponential approach that follows endingAt as it falls. For the first frame to begin at startAngle, Start must set transform.eulerAngles to (0, 0, startAngle). eulerAngles.z comes back in the 0–360 range, but LerpAngle takes the shortest path, so negative targets like -52 still work. I should check that rotation is written back to the z angle as before. A test should check that the needle starts at startAngle and closes most of the gap to endingAt over successive frames.